The DMTF date conversion helpers in SystemEnclosure and its sibling classes call TimeZone.CurrentTimeZone without qualification. If another type named TimeZone comes into scope, that name can bind to the wrong type or become ambiguous, and the build breaks. The helpers should keep using the machine's local time zone offset, with no change in how they behave.

Both helpers in SystemEnclosure look up the local offset with TimeZone.CurrentTimeZone.GetUtcOffset. One does it on the parsed, tick-adjusted DateTime, and the other on the date being written to DMTF form. The same pattern repeats in CurrentProbe, Refrigeration, PortResource, TemperatureProbe, LogicalProgramGroup, LogicalProgramGroupItem and one other class. VB resolves the bare name TimeZone through the enclosing namespace and imports before System. The project probably has, or is gaining, its own TimeZone type or member, perhaps a wrapper for a management class. That would capture the reference. I still need to check exactly which symbol collides.

I'll write out System.TimeZone at every call site. An Imports alias would also work, but it touches each file's header and is easy to miss. Moving to TimeZoneInfo.Local is another option, but its rule handling and DateTime.Kind treatment can yield different offsets, and I want behaviour to stay identical. The offset should still be taken at the parsed moment, and offsets beyond 999 minutes should still be converted to UTC and written with "+000". Every class with these helpers needs the same edit. A test should check that the project compiles and that a DMTF round trip with a known offset gives the same string as before.